The comments across the InOut_Traffic report code describe splitting TotalHours text at a '.'. The code actually splits on the current culture's decimal separator. On locales that use a comma, a reader could trust the comments and misread the hour logic. The comments should describe what the code really does.

In this method, `dot` comes from CurrentCulture.NumberFormat.NumberDecimalSeparator as a char array. `ts.TotalHours.ToString()` is then split on it with a limit of 2, so temp[0] holds the whole hours. The surrounding comments still say "the first '.'" and "no '.'", which is only true for cultures whose separator is a dot. The same wording, or "point" or ".", probably appears in the sibling report files that use Slch, Separators, Char1, delimiter and similar arrays built the same way. So I will update all of those together and keep the terminology consistent as "decimal separator".

I am changing wording only. The split logic stays as it is. The worked examples (1530 minutes giving "25:30", 120 minutes giving "02:00") are still correct, because ToString and Split use the same culture. The examples print 25.5 with a dot, but they are illustrations, and I leave them alone. Behaviour does not change, so there is nothing new to test. At most, a test run under a comma-separator culture could confirm the hours part still comes out right.